The lesson list screens and the lesson controller pass a lesson index around as an untyped `object`. Every use then casts it back to `int`, and there are other awkward leftovers such as `new int()` and `new Rect()` followed by an immediate reassignment. This makes the code noisy, loses compile-time type checking (a wrong argument type would fail only at runtime with a cast error), and boxes an int for no reason. I want the lesson index handled as a plain integer throughout, with behaviour and on-screen layout left exactly as they are.

Right now `DisplayLesson(int _count, object _i)` takes the lesson index as `object`, and each access to `Account.lessons` unboxes it with `(int)_i`. That happens for the picture, the title, the completion ratio, the lesson type check and the score loop. `Control_Lessons.StartLesson` and `PlayVideo` take `object` the same way. Nothing in these bodies needs anything beyond an int, so I can type the parameter as `int` and drop the casts. Callers that pass an int keep compiling, though each call site still needs a check. A caller that passes some other boxed type would now fail at compile time instead of throwing an `InvalidCastException` at runtime.

There are two smaller cleanups in the same spots. `var the_lesson_rect=new Rect(); the_lesson_rect=lesson_rect;` becomes a single assignment from `lesson_rect`. Since `Rect` is a struct, `the_lesson_rect` is still a copy, so changing its `x` and `y` does not touch `lesson_rect`. `var the_total_scores=new int();` becomes `0`, which is the same value. `GUI_Lessons_M` has a `DisplayLesson` with the same structure but different layout numbers, and it needs the same edits. Its `MyLessons` loop declares `i` with `new int()` outside the loop; moving it into the `for` is harmless only if `i` is not read after the loop, which I should confirm. The redundant parentheses around `GetComponent<...>()` in `Control_Lessons` and `Data` can go too.

A test should pin down that the rendering is unchanged. For a given lesson index, the title, the picture, the completion label at 100% and below, and the summed score for lesson types below `LessonType.Video` should all come out the same. The rect offsets for `_count` should still advance by `columns`. `StartLesson` with an int should still set `play_lesson_i` and branch on `lesson_type` as before.